The lottery test's share and play checks depend on exact formats. They should stop breaking when the scene list shows an extra scene before the world, or when the recorded share call includes its arguments. The test should still confirm that sharing was attempted and that Play reaches the prize character's world.

Right now the share check looks through everything in AndroidJavaObject.Recorded for a call ending in "startActivity(android.content.Intent.createChooser)". The name suggests the chooser is recorded with no arguments. If the recorder now writes the chooser's arguments, probably something like "createChooser(...)", that suffix never matches. So I'll take the last recorded call and check that it contains "startActivity(android.content.Intent.createChooser(". That also makes sure the share was the most recent Android call and not some earlier one. Last() needs System.Linq imported here.

The play check expects "scenes: MainScene, " followed directly by the environment. The new character-selection tests expect "scenes: MainScene, Game, Land1Forest", so a Game scene now sits in between. I'd rather not hard-code Game, so I'll pull out the "scenes" line with a Line helper and assert that it ends with row["environment"]. I still need to check whether Line exists or has to be written. The test should pin down that the environment is the last scene listed.